The aspect-ratio checks in UIRootExtend compare screen and design ratios through System.Convert.ToSingle calls. The result is correct, but the calls are noisy and hard to read. The wanted outcome is the same float comparison and manualHeight value, written in a form that reads as plain arithmetic.

Right now UIRootExtend compares Screen.height / Screen.width against ManualHeight / ManualWidth. It wraps the first operand of each division in System.Convert.ToSingle, which forces floating-point division instead of integer division. When the screen is taller than the design ratio, it sets _UIRoot.manualHeight to Mathf.RoundToInt of ManualWidth / Screen.width * Screen.height, converted the same way. The logic is sound. The method call just hides it and adds a call per operand. I'll replace each conversion with a plain (float) cast on the same operand. That keeps float division and keeps the order of operations, so the comparison and the rounded height should come out the same. ScreenInit has the same pattern in its 3:2 checks, so I'll cast there too and write 3.0f / 2 for the literal.

The main risk is dropping a cast and falling back to integer division. That would turn a ratio like 640/960 into 0 and silently flip the branch. To guard against it, a test should fix a few resolutions and assert that the branch taken and the resulting manualHeight match today's values. Useful cases are 1024x768, a wide 16:9 screen, and a screen exactly at the design ratio, where the strict > sends it to the else branch.